The flight level's trigger zones count the wrong things. A ring counts a hit when any collider passes through it, enemies included, and the same ring counts again once its short block runs out. The low-altitude and landing zones add time for any collider inside, and that time never resets between visits. So enemies and earlier short visits can trigger the warning, the fail or the level completion too early. Each zone should count only the player's plane, and the timer should cover one continuous stay. The flight tests should also cover restarting from the pause panel.

The ring script's OnTriggerEnter checks only `timer < 5`. Any collider therefore increments `counter` and sets `timer = 10`. Once the timer falls below 5 again, the same ring counts a second pass. The low-altitude script adds `Time.deltaTime` in OnTriggerStay whatever the collider is, and its exit hides the warning but leaves `timeralitude` alone. The landing-zone script does the same with `timerlvlcomp` and has an empty OnTriggerEnter. Its own comment says the 35 seconds "can add up over visits". The code matches its comments, so this is a behaviour change and not a typo fix.

My fix is to filter on the `Playertest` tag in each trigger and to reset each timer at a matching boundary. Low altitude resets on the plane's exit. The landing zone resets on the plane's entry, because its completion check already lives in OnTriggerStay. The ring also requires its first-pass child to still be active, so one ring is one point. I could rely on the existing five-second block to stop double counts, but that only delays the second count, so a state check is the right gate.

The FlightTests in this file currently send only the plane's collider, so they pass under the old behaviour too. I'll make them adversarial. In the ring test, I send `flight.enemy` first and expect "0 / 3". Then the plane passes and I expect "1 / 3". After `Engine.Frame(6)` the block has expired, the plane passes again, and the count must stay "1 / 3". In the low-altitude test, I run four seconds of plane-plus-enemy stays and then a plane exit. After that I run the 31-second loop with enemy stays each second. The warning must be active exactly when `second > 5 && second <= 30`, and then the fail panel must show. Without the reset and the filter, the warning would appear within the first seconds.

For the landing zone, I run a 30-second frame with a plane stay, followed by an enter that should zero the timer. Then come nine stays of five seconds each, with an enemy stay alongside every one. Completion must appear from stay 8 onward. At stay 7 the total is exactly 35, and the check is `> 35f`, so this pins the boundary. Counting the enemy or keeping the earlier 30 seconds would complete far sooner. The coins assertion of 1000 still checks that completion pays only once.

I'm also adding a pause-restart path to the panel test. After `onnextlevel`, I call `onpause` and then `onRestartpausepanel`. The restart must request scene 3, hide `pausepanel` and set `Time.timeScale` back to 1, so a restarted level isn't frozen. The city tests get the same check, with their own scene index and no time-scale assertion. The menu tests and the level-selection lock for plane 2 change alongside this work, but they sit outside this file.